Clients currently load any weapon, projectile or utility script that reaches them over the network, whoever sends it. Only the master client should be able to hand out these definitions. Scripts arriving from any other player should be ignored, so one participant cannot change the weapons everyone else runs. Separately, when a player disconnects before being registered, or while no game mode is active, the disconnect handler fails instead of cleaning up. A disconnect in those states should just remove the player quietly. Both matter for stable multiplayer sessions.

The script-distribution RPCs on ServerData are `addWeapon`, `addProjectile` and `addUtility`, plus their `...FromByteArray` variants. Today they never ask who sent them. The byte-array forms rebuild a string from the bytes and call the string forms. Those hand the Lua source straight to `WeaponCreator`, `ProjectileCreator` or `UtilityCreator` and record the name in `m_weaponList` or `m_utilityList`. Any player in the room can send these RPCs and have their script built on every receiver, even though the design is that the master defines the content.

The fix belongs on the receiving side, because that is where the script is built. Photon fills in a trailing `PhotonMessageInfo` parameter on an RPC method by itself, so senders don't change their call arguments. I'll add that parameter to all six methods and have each byte-array variant pass its info on to the string variant. The check then sits in one place per kind: the string method returns early when `a_pmi.sender` is not `PhotonNetwork.masterClient`. Checking only in the byte-array wrappers would not be enough, because the string forms are RPCs too and can be called directly. Checking on the sending side would not help either, since a different client is the one doing the sending.

When the master broadcasts to everyone including itself, the sender is the master, so its own copy still loads. One thing I need to check is any direct C# call to `addWeapon`, `addProjectile` or `addUtility` that isn't an RPC. Such calls now have to supply a `PhotonMessageInfo`, and they only pass the check if they name the master as sender. I'll search the project for direct callers before settling on this. The test harness replays sent RPCs through the photon view, so it should be fine.

The disconnect handler has a related fragility. `OnPhotonPlayerDisconnected` indexes `m_players[a_pp]` directly. That throws if the player never got an entry, for example when they leave during the join handshake. It also calls `CurrentGameMode.rmPlayer` without checking that a game mode exists. I'll use `TryGetValue` and only call `rmPlayer` when the lookup succeeds and `CurrentGameMode` is truthy. That is Unity's object-to-bool test, so a destroyed game mode also counts as absent. `m_players.Remove(a_pp)` stays unconditional. It is harmless when the key is missing and still cleans up when the game mode is gone.

I'm not adding a check on the player's identity beyond comparing to the master client. Photon's `sender` is set by the server relay, so comparing it to `masterClient` is the simplest check that matches the intended rule. If the master changes mid-session, later script pushes have to come from the new master. That fits the rule, and scripts already loaded stay loaded.

The test should capture the RPCs the master sends while loading content. Then a second player, "Eve", joins and those same weapon, projectile and utility RPCs are replayed with Eve as sender. The test asserts that the `Blaster` and `Jetpack` Lua namespaces are still null and that `BlasterBolt` is not in the projectile list. After that, the existing replay with the real master as sender should still load everything, which shows the check blocks only non-master senders. A separate case for the disconnect handler, with an unregistered player and no game mode, would pin down the quiet cleanup.